On a USB-disk recorder, a counter reset or factory reset requested once is written to the config drive's command file again on every later date set. The recorder then repeats the reset it was asked for only once. Each reset request should appear in the command file a single time.

SetDate builds its text from counterStart and factoryReset and passes it to Write. It writes a DVR_RESETCOUNTER line when counterStart is not negative and a DVR_FACTORYRESET line when factoryReset is set, then the DVR_SETDATE line. Nothing clears those two fields once the lines are written. Every later SetDate therefore repeats whichever reset was last requested, and the recorder runs it again. The fix is to treat the pending resets as consumed at the moment they go into the text: build the string first, set counterStart back to -1 and factoryReset back to false, then call Write.

The fields are cleared before Write runs, so a write that returns false also drops the reset request. That seems acceptable to me, because a repeated factory reset does more harm than a missing one. A test should call SetDate, then ResetFileCounter, FactoryReset and SetDate again, then Upgrade. It should check that each reset line appears exactly once, in order, including a counter value of 65535. It should also check that a later SetDate writes only the date line.